The BLL lookup methods for the QryNhaGiayChungNhan typed view no longer build against the regenerated DAL. Each one filters on a value column and on a status flag through QryNhaGiayChungNhanFieldIndex.Status, but the status field in the view is now called TrangThai. The BLL needs to compile again against the current DAL, and every query should keep its present behaviour: match the requested value and return only rows whose status equals the bStatus the caller passes in. Public method signatures must stay the same so that callers are unaffected.

Each method in this class follows the same pattern. It creates a RelationPredicateBucket and adds an equality predicate on one column of the QryNhaGiayChungNhan view, such as DienTichXayDung, DienTichSuDung, SoTang, NamXayDung, NguonGocHinhThanh or ThoiHanSoHuu. It then adds a second equality predicate that compares QryNhaGiayChungNhanFieldIndex.Status with the bStatus argument, and fetches through FetchTypedView using the caller's iTop and sorter. The status predicate is the part that has broken. The view's field enum now exposes the status column as TrangThai, so the Status member no longer exists and every one of these methods fails to compile.

There are two ways to fix this. One is to rename the column back in the DAL, or add an alias so that Status exists again. The other is to follow the new name in the BLL. The DAL is generated, and other BLL files over the same view are being moved to TrangThai as well, so I'll point every status predicate at QryNhaGiayChungNhanFieldIndex.TrangThai. I'll keep the ComparisonOperator.Equal comparison and pass bStatus through exactly as before. The parameter name bStatus and the method signatures stay as they are, so callers don't change. Renaming the parameter would be purely cosmetic and would ripple out to callers for no gain.

This file also has a using for PRIRAVIA.DAL.CollectionClasses. Nothing in the methods here refers to a collection class. They only use typed views, RelationPredicateBucket, PredicateFactory and the adapter. The regenerated DAL probably no longer has that namespace, since the sibling files drop the same using. If I leave it in, the file fails to compile even after the field rename, so it goes. The other usings (EntityClasses, HelperClasses, FactoryClasses, RelationClasses and the ORM support namespace) stay for now. Whether they still resolve needs a quick look when I build.

I need to apply the rename to every method in the file, not only the first few. The methods are near copies of one another, with inconsistent indentation, so a pattern replacement on QryNhaGiayChungNhanFieldIndex.Status is the reliable route. I'll then confirm with a search that no remaining reference to it exists. The same search across the whole BLL project matters, because other files filtering on this view carry the same predicate. Some of them also import CollectionClasses, or DaoClasses, LinqSupportClasses and TypedLists, which probably need the same cleanup.

Two edge cases deserve care. First, I should check that TrangThai has the same type as the old Status column, since bStatus is passed to CompareValue unchanged. If the type changed, for example from a bit to an integer code, the predicate could still compile but match different rows. Second, the try/finally structure around each fetch is untouched. Adapter disposal behaves exactly as it did, so the rename adds no resource-handling risk.

For tests, I want a fetch through a couple of these methods against a known dataset. Rows with matching values but differing status should be split by bStatus, so that only rows whose TrangThai equals the argument come back. The tests should also check that iTop still caps the result and that the sorter is still honoured. A build of the BLL project with no unresolved-identifier errors is the baseline check before any of that.